The test step that adds the "Shell" application item adds it on top of whatever is already in Settings.General.Applications. Leftover entries from earlier steps, other tests or a loaded settings file then change the Extras menu. This makes the placeholder check depend on state it does not control. The step should run against exactly one known application.

At the H2 step the test calls Settings.General.Applications.Add with a "Shell" CApplication running /bin/sh. It then invokes UpdateApplicationsMenu and mnuExtras_DropDownOpening through reflection to rebuild and open the Extras menu. Settings is probably shared, static state, so the list may already hold items from earlier steps, other tests in the fixture or loaded settings. When it does, the menu shows more than one application entry. Whatever later code picks or clicks the application item may then land on the wrong one, or the order may shift. The placeholders file would then never appear, or it would hold unexpected content.

The simplest fix is to call Applications.Clear() just before the Add, so the list holds exactly the one entry the assertions rely on. I could restore the previous contents afterwards. But nothing else in the test seems to need them, and clearing at setup time also guards against earlier pollution, which teardown-only cleanup would not. Once the list is fixed, the test should pin down that the single Shell item expands %1D, %1P, %1N, %1E, %1T and %1 into the placeholders file.